The state handler in GameManager has one switch case per popup screen. Each case only opens a prefab from the MenusNew folder in Resources, and seven of them differ only in the path string. To see which states show a screen, or to add one, you have to read and copy these repeated cases. That makes a wrong path or a missing case easy to overlook. I want each popup state paired with its prefab path in one compact place. Every existing state must open the same screen as it does now.

Right now, changing state stores currentState, saves UserPrefs and then switches on the new state. PAUSED, LEVELCOMPLETE, CRASHED, LEVELFAILUPGRADEVEHICLE, TIMEOVER, LEVELSETTINGS and STORE each only call OpenPopup with a fixed "MenusNew/..." path and then break. GAMEPLAY calls ClosePopup, and the remaining cases do their own work. The popup cases are data written out as code, so that is the repetition to remove.

I'll put a static readonly Dictionary from GameState to the prefab path on the class, with a short comment saying what it maps. The handler then tries TryGetValue on the state, opens the popup on a hit and returns, and falls through to the switch only for states that need real logic. I'm keeping the switch for GAMEPLAY and the others instead of mapping every state to a delegate, because those cases have different behaviour and turning them into lambdas would hide it. The paths must be copied exactly, because a typo only shows up at runtime as a failed Resources load.

The early return is the part to check. Before, a popup case broke out of the switch and ran any code after it. Now it returns at once. I still need to look at whether anything follows the switch in that method. If something does, I'll move the popup branch so that code still runs for those seven states. A test, or a manual pass, should set each of the seven states and confirm the matching prefab opens. It should also check that GAMEPLAY still closes the popup and that previousState and currentState update as before.